The radio edit page's code-behind carries field names that are hard to read. There is `xnew` for the page's mode string, `FilePicke` for the picked files, `FilePickeIsOpened` for the "picker in progress" guard, and `ServicesEnum` for the chosen service. The last one shares its name with the enum type it holds. A reader has to trace every use to learn what each field means. I want these fields, and the matching constructor parameter of `RadioPageView`, to have clear names. Behaviour must stay exactly the same: a naming cleanup that makes the save, cancel and file-picking flows easier to follow and maintain.

The page keeps four pieces of state with unclear names. `xnew` is set from a constructor argument, and the save handler reads it into `mode`, comparing it against "new", "embed" and "edit". So it is really the edit mode, and the name only hints at one of its values. `FilePicke` holds the `IReadOnlyList<StorageFile>` returned by the NTS, SomaFM or Xiph pickers. `FilePickeIsOpened` is a re-entrancy guard: the picker menu handler returns early while it is true, and so does the Cancel branch. `ServicesEnum` records which service was picked, and its name clashes visually with the `Enums.ServicesEnum` type it is declared as.

I am renaming them to `editMode`, `PickedFiles`, `IsPickingFiles` and `PickedService`. Each new name states what the field holds or guards. `IsPickingFiles` reads naturally in `if (this.IsPickingFiles) return;`. I considered deeper restructuring, such as turning the mode string into an enum, since the save handler already branches on fixed string values. That would change the constructor contract for every caller and mixes behaviour with naming. A pure rename is easy to review and cannot change behaviour, so I keep the string and only rename it.

Because the page is a partial class, the fields are used across several files. The constructor in `RadioPageView` takes `string xnew` and assigns `this.xnew`. Both the parameter and the assignment become `editMode`. `GetInfoStreamURL` in another partial file checks `this.FilePicke == null` first, so that check switches to `PickedFiles`. Callers pass the mode positionally, so renaming the parameter probably does not break them. Any call that uses a named argument `xnew:` would break, and I still need to search for that. I also need to find any other reads of `ServicesEnum` as a field, probably in the stream-info code that decides how to parse files per service. These must be renamed too, or the build fails. The compiler catches any missed reference, which makes this rename low-risk.

I have to keep the edge cases untouched. The picker handler sets the guard to true, clears the picked files, service and `WebURL`, and detaches `Url_TextChanged` from both text boxes. If the picker returns null, it clears both text boxes, resets the guard and returns. Otherwise it builds the path and name lists on a background task, fills the text boxes, reattaches the handlers and resets the guard. The save handler's rule also stays the same. When the mode is "embed" or "edit", it calls `GetInfoStreamURL` only if `PickedFiles` is non-null and its count is not 1, and otherwise calls `EditFavorite`. I change none of these conditions, only the identifiers in them.

One thing worth noting, without changing it: an exception from a picker call would leave the guard set. That is existing behaviour and outside this rename.

There is no new logic to test. The most useful check is a build plus a manual pass through each path. These are: cancelling the picker restores empty fields and allows picking again; picking a single file edits in place; picking several files goes through the stream-info path; and Cancel is ignored while a picker is open. If tests exist around the page's construction, they should pass the mode string and confirm that the "new", "embed" and "edit" branches still dispatch as before.